When an image is enlarged in the viewer, the last row and last column of the result come out wrong. This happens with both bilinear interpolation (grayscale and RGB) and with nearest-neighbour scaling. Destination pixels that map onto the final source row or column are not filled from the image, so a visible strip appears along the right and bottom edges of zoomed or resized DICOM images. These edge pixels should take their values from the source image's edge, the same as every other pixel. Then resized images look complete, and measurements near the border are not misleading.

Each of the resize loops maps a destination pixel back to a source coordinate. For bilinear, that is v0 = y / yscale and u0 = x / xscale, truncated to y0 and x0, with the fractional parts dypos and dxpos as weights. The blend needs the pixel at x0 + 1 and y0 + 1. In the grayscale variants, it only runs when x0 + 1 < srcWidth and y0 + 1 < srcHeight. Once the mapped coordinate falls on the last source column or row, that neighbour does not exist. The pixel then drops to whatever the out-of-range path writes instead of image data. For the RGB variant, pos0 is computed from y0 and x0 and the neighbours are read relative to it, so it probably has the same guard or the same edge trouble. I need to check that when I am in there. In the nearest-neighbour loop, x0 = (int)(u0 + 0.5) rounds to the nearest index, so it can reach srcWidth or srcHeight and fail the bounds test in the same way.

The root cause is that the edge case is left to the bounds check rather than handled. I could widen the check and add a separate edge-copy branch. A simpler option is to remap the coordinate before the check. When x0 + 1 >= srcWidth, I step back to the pair (srcWidth - 2, srcWidth - 1) and set dxpos to 1. That puts all the weight on the edge pixel, which gives exactly the edge value. The rows get the same treatment with dypos. The existing blend formula and bounds check then pass without changes. For nearest neighbour, I clamp the rounded index to size - 1. I apply the same adjustment to all three bilinear variants so they stay consistent. The y adjustment sits outside the x loop because it depends only on y.

There is one edge case. The remap is guarded by x0 > 0 / y0 > 0, so it only applies when the source dimension has at least two pixels. A one-pixel-wide or one-pixel-tall source is not remapped here, and it still takes the existing out-of-range path as before. Negative coordinates cannot arise, because x and y start at 0 and the scales are positive.

Other resize paths in the project, including float or 16-bit variants outside these loops, probably need the same check. So do callers that pad or crop around these results to hide the strip; I need to look for those.

A test should upscale a small image, for example 3×3 to 7×7 or to a non-integer factor. It should assert that the last destination row and column equal the source edge values in grayscale and RGB. A nearest-neighbour test should pick sizes where rounding reaches srcWidth, and check that the bottom-right pixel equals the source's bottom-right pixel. Interior pixels should be checked unchanged against the current output.